The board test suite only covers a narrow slice of play. Most game modes, ice levels with their second chance, the tutorial's restricted first tap, the drag board, the timed mode's clock and energy refills can all break without any test failing. I want end-to-end tests that drive each of these through real taps, drags and waits. They should check what the player actually sees: the score, the HUD moves or clock text, the windows that open and the saved energy count. That way a regression in any mode's rules shows up before release.

Right now the board tests start a level, tap cells through the existing StartLevel and TapCell helpers, and check star results. Nothing checks how each mode turns a group into points. Nothing covers the ice condition, the second-chance window, the tutorial, the GameBoardPad drag board, the timed countdown or stamina recharge. These are the paths players hit constantly, so I want them pinned before anyone touches scoring or the HUD again.

For scoring, I don't want a separate test per mode repeating the same taps. On the Start board, the levels with tap-scoring modes (0, 3 to 8) share a layout. Tapping cell (3,1) takes three blues, worth 30. Tapping (0,0) then takes five reds, worth 50 plus a 20 bonus. So I'll write a small Sign function that says, per mode type, whether a colour gives, takes or gives nothing. One loop then computes the expected total, clamped at zero with Math.Max, because a taking group should not push the score negative. Two modes don't fit that formula. GameModeOnlyBestMovesGivePoints should report BestMovesScores of 70 then 30 and a total of 100. GameModeHighCombosGivePoints scores nothing for either plain group. The five-ball tap leaves a x2 universal ball in the corner, though, so tapping next to it should finally score. For GameModeColorsChangeEachTap, I also check that after a tap the giving list becomes exactly the list that was previously queued as next. After a wait, HUDTotalScoreCounter must show the same total, so the animated counter can't drift from the model.

The ice level is campaign level 1. Its condition window should say "Free every frozen ball." and the condition type should be DestroyIce. Tapping far away at (6,6) five times should leave the ball at (0,1) frozen and bring up the second chance. Taking PlayOn should give "Moves 5" and not finish the level. Losing again must not offer a second chance a second time. It should show the "Out of moves" title with no stars, and the level should be recorded as played but not won.

For the tutorial I check three things. A tap outside the highlighted group must not cost a move. The pointed-at ten blues must cost one move and score at least 220. The tutorial must finish a few seconds later. The drag board, level 9, is harder because I shouldn't hard-code a swap. Instead I copy the ball types, search neighbour swaps for the first one that makes a run of three (MakesRun), and drag between the two balls' screen positions through Touchscreen. I expect 7 moves left, at least 30 points, and the HUD to catch up. The time mode, level 2, should show 0:20, not start until the first tap, and read 0:00 with the level finished once the clock runs out.

Energy depends on server time. The test therefore picks a free loopback port, points TimeManagerTD.ServerAddress at a local GameServer, and stops the server in a finally block. It sets staminaRechargeSeconds to 10 and spends two of five charges. Then it checks one charge comes back per period, that the remaining-time string reads correctly, and that refills stop at five. Charges added beyond the maximum should survive a restart.

Because these tests read moves from the HUD text instead of from the mode, GameModeBase.MovesLeft looks like dead surface. I'll remove that getter, but first I still need to check that no other caller depends on it.